Several goals do not work as their descriptions say. "Run a total distance" goals never move, however far the player runs. "Defeat a boss within N seconds" goals want far more than one quick win before they complete. Goals for collecting a given pickup in a single run do not track the pickup type the goal names. Players get stuck on goals they have really met.

EndRound(Player) is empty today, so nothing adds a round's distance to DistanceTotal goals. I'll go through instance.currentGoals at round end, skip completed goals, and for DistanceTotal add (int)player.totalDistance through IncrementIntValue. If the new total reaches data.intValue, I call CompleteGoal. A test should set the stored running total just under the target, play one round, and check that the total grows by that round's distance and that a DistanceTotal completion is logged. In BossDefeated, DestroyBossFast uses intValue twice: once as the time limit (time <= data.intValue) and once as the count target for the increment. A 60-second goal would therefore need 60 fast wins. I'll keep intValue as the time limit only, and let any win inside the limit complete the goal. The time check is inclusive. A test should show a slow win leaves the goal open and a fast one completes it.

When goals are loaded, pickupType is read from values[2] only for CollectPickup. CollectPickupSingleRun goals keep the enum's default, so they probably track the wrong pickup. I'll read pickupType for both goal types. The "any_powerup" case still keeps the default. A test should check that studs count only toward a single-run stud goal and not toward an any-power-up goal.